The user-relation service is out of step with its own purpose. Saving a list of relations expects user entities rather than relation entities. Removing by id, or by a list of ids, matches on the user id and not on the relation's own key, so deleting one relation can delete the wrong record or every relation that user has. Relations should be saved as relation records and removed one by one by their own ids. The password endpoints' tests should also pin the response code, not only the message, so a failed reset or modify cannot quietly report success.

The user-relation service today has a `SaveForm` that takes a `List<BaseUserEntity>`, which is odd for a service whose job is to persist user-to-object relations. Its two `Remove` overloads look up records with `t.UserId == id` and `ids.Contains(t.UserId)`. So a caller passing a relation's key finds nothing and throws, or hits the zero-count return. A caller passing a user id gets that user's relations instead. The single-id overload takes only the first match, and the list overload removes every relation belonging to those users. Neither removes one specific relation.

The fix is to make the types and keys agree. `SaveForm` takes `List<UserRelationEntity>`, and both `Remove` overloads filter on `t.Id`. I could add a separate "remove by user" method instead of changing these. But the names and parameters are `id`/`ids`, as on the other services, so they should mean the entity's own key. Callers that truly want to clear a user's relations probably need their own query and still need a look. Every call site of `SaveForm` and `Remove` also needs checking. Anything passing user entities or user ids will now either fail to compile or silently match nothing.

For the test, I save three relations for one user, each pointing at a different object. I assert `SaveForm` returns 3, which also relies on ids being assigned to the items during saving. Then I remove the first with the single-id overload and the second with the list overload, expecting 1 each time. Exactly one relation should remain, with `ObjectId` "role-c". Under the old code that sequence could not come out right: the lookups by `UserId` would match nothing.

While in the user tests, I also tighten the password checks. The refused `resetPassword` call on the `api/admin` route should assert code 500 and the "重置失败" message. For `modifyPassword`, the wrong old password should give 500, and the right one should give 200 alongside "修改成功". That way a message match alone cannot hide a wrong status.